When the yearly roll-forward of OperationDate and CheckedDate runs on a machine whose regional settings use a date separator other than "/" (for example "." or "-"), the dates are overwritten with DateTime.MinValue instead of being moved to the current year. The result should be the same on every machine, whatever its regional settings, so records don't end up with a bogus minimum date.

For both fields, the current code takes the stored day and month and builds a string like "dd/MM/yyyy" with the current year. It then passes that string to DateTime.TryParseExact with a null format provider, which means the thread's current culture. In a custom format, "/" is not a literal: it stands for the culture's date separator. Under a culture that uses "." or "-", the input's literal slashes don't match, the parse fails, and the out variable is left at DateTime.MinValue. SetField then writes that value. The culture's default calendar can also change how the year is read, for example on a non-Gregorian system. The string itself is always built with "/" and Gregorian numbers, so the parse should not depend on the machine at all.

Passing CultureInfo.InvariantCulture as the provider fixes the separator and the calendar in one step and keeps the edit small. Quoting the slash in the format would fix only the separator. Building a DateTime directly from the parts would mean restructuring the block, including how it handles failure today. DateTimeStyles is already used here, so System.Globalization is probably imported already, but I'll confirm. A test should run the routine under a culture such as de-DE and under one with a non-Gregorian default calendar. It should assert that each field keeps its day and month and gets the current year.